The system info page always shows the CPU load as 0%, or near it, so the load-coloured indicator never reflects real usage. The processor figure should show actual load. The memory and CPU performance counters are also never released after each request, so they leak handles. Both the reading and the cleanup need fixing.

Right now the action creates a PerformanceCounter for "Processor Information" / "% Processor Time" / "_Total" and calls NextValue once, storing the result in fTemp. The existing comment already says the problem: a rate counter needs two samples, so the first NextValue usually returns 0. The colour banding that follows (under 15, 35, 65, 80, then red) therefore always lands in the lowest band. The fix I'm going with is to take a priming sample, sleep for a second with Thread.Sleep(1000), then read again. That adds about a second of latency to every request for this page. A shared, long-lived counter primed once would avoid the delay, but it brings lifetime and threading questions into a controller. For a diagnostics page, a synchronous one-second wait is acceptable.

Both counters are IDisposable and currently never disposed, so I'm switching them to using declarations. These counters exist only on Windows, which stays as it is. Probably no unit test is practical. Manually, I'd check that the reported load under real activity is no longer stuck at 0.